The launcher that runs the game's boot scene outside the editor can only load config the way the saved boot scene says. There is no way to have it fetch config from a server, as a build made for the servers does. That leaves the server path untested from the launcher. I want a command-line option, "--config-url URL", that makes the game load its config from that URL in the same mode GameConfig uses for web-hosted config files. Without the option, the launcher should behave exactly as it does today.

Right now Main reads its arguments in a loop that only knows "--script". For that argument it queues the lines of a file into the hand. It then calls BuildBootScene, which recreates the boot scene as the editor saved it. That scene is GameLaunch, with its ConfigPrefab, SystemPrefab and UIRootPrefab loaded from Resources/Boot, plus the shared data and dataset paths. How config is loaded is settled entirely by whatever the ConfigPrefab's GameConfig holds. So the launcher always follows the saved mode and can never try the WwwConfigFile path a server build uses.

I'll parse "--config-url" in the same loop as "--script". The loop's bound, i + 1 < args.Length, already makes sure a value follows the flag. A flag given as the last argument with no value is simply ignored. If the flag appears twice, the last one wins.

The URL then goes to BuildBootScene as an optional parameter that defaults to null. That keeps any other caller, such as tests that build the boot scene, working unchanged. When a URL is given, I fetch the GameConfig on the loaded ConfigPrefab, set ConfigLoadMode to ConfigMode.WwwConfigFile, and set ConfigFileUrl to a one-element array holding the URL.

I'm choosing to override the prefab's fields rather than add a separate config path in GameLaunch. That way the game runs its own WWW loading code, which is exactly what this option should exercise. This needs to happen right after ConfigPrefab is loaded and before the GameObject is activated, so GameLaunch sees the change when it starts. One caveat: Resources.Load probably returns a shared prefab, so the change would last for the rest of the process. That is fine for a launcher that builds the scene once. Tests that build the scene twice in a row still need a look. I'm also assuming the prefab has a GameConfig component; if it doesn't, GetComponent returns null and setting its fields fails.

A test should build the boot scene with a URL and check that the config prefab's GameConfig is in WwwConfigFile mode with that single URL. A second test should build it with no URL and check that the saved mode is left alone.